When two destructible pieces are spawned quickly, before the server has answered the first spawn, they can end up with the same network id. Then only one of the pieces survives. Each piece spawned this way should keep its own id, so that every piece exists and stays in sync for everyone.

Right now GetNextRuntimeDestructiblePieceSpawnID returns the first index that is not yet in mDestructiblePiecesRuntime, but it does not record that index. The key is probably only added once the spawn comes back through OnObjectSpawned. So two spawns made in the same frame both get the same free id. When the second answer arrives, the runtime code finds that index already taken and destroys the first piece. There is a second gap: pieces spawned with ShallSyncPosition never get a destructible id at all. Since those pieces are registered under that id too, they should get one as well.

My fix is to reserve the id the moment it is handed out, by adding the key with a null value. Because the dictionary can now hold null placeholders, the path that replaces an existing entry must check for null before destroying oldPiece.gameObject. I could have kept a separate set of pending ids, but the placeholder reuses the existing lookup. I still need to check that other code reading mDestructiblePiecesRuntime handles null values. A test should spawn two ice pieces, one not synced and one synced, replay both spawn messages, and check that two DestructiblePiece objects exist.